On a fresh install the app's folders under the files folder (map sources, offline maps, GPX tracks, log files) do not exist. Each feature has to create its own folder before writing, or check for it before reading, and anything that forgets fails until some other feature has made the folder. Saving the map source library is one example. These folders should simply be there from the first start, so every feature can rely on them.

Right now folder creation is scattered. Saving a track checks `FilePaths.GpxTracks` and creates it if missing. The logger does the same for `FilePaths.LogFiles` inside its lock. The log viewer wraps its listing in a `DirectoryX.Exists` guard. Writing the map source library has no such step, which is probably why its test has to call `DirectoryX.CreateDirectory(FilePaths.MapSources)` first. I could keep adding guards wherever a folder is used, but that is the pattern causing the gaps. Instead, the `App` constructor will create `MapSources`, `OfflineMaps`, `GpxTracks` and `LogFiles` when they are missing, before settings are read. Then I can drop the ad hoc creation in the track save and the logger, and flatten the log viewer. `Temp` is not in that list, so anything that needs it still creates it.

Tests need to follow. The file-service tests create `./GpxTracks` themselves; I'll drop that, which probably relies on the test fixture constructing `App`, so that still needs a look. The directory listing check should expect all four folders plus `Temp`, which the test creates itself. It should sort the names, because listing order isn't guaranteed. The "missing folder" check can't use `./OfflineMaps` any more, so it needs a name that never exists. The cancel test should check for the absence of the track file, not the folder. A fresh-install test should pin down that the folder counts start out clean and that the library saves and reads back.